The loading flow asks the game settings what kind of tutorial the game being loaded carries, so it can show the right loading state, and the menu needs to remember the message for a challenge scored for the first time. The settings hold neither, so these callers have nothing to read. The settings should keep both, with clear "none" defaults.

The scene loader checks GameSettings.Instance.TutorialLoaded() against Constants.TUTORAL_TYPE_MISSION to decide whether the loading screen shows its progress bar. The menu also has to stash the message for a newly scored challenge and the index of the pack that holds it. GameSettings has no storage for either, so I'm adding three public fields. tutorialType defaults to string.Empty, meaning no tutorial. messageState defaults to empty, and messageStatePackIndex defaults to -1 while there is no message. I'm also adding a TutorialLoaded() getter and a SetMessageState(message, packIndex) setter that writes both values together, so a message is never left paired with a stale index.

The fields stay public plain fields, like IsMaximized beside them. Nothing here persists them to PlayerPrefs, because they describe the current session and not a preference. I still need to check where tutorialType gets set when a game loads, and where the menu reads and clears the message. A test should pin down the defaults and show that SetMessageState updates both fields.